Every time a FilterPeriodResultView is created, it subscribes to events on static, shared descriptors: the Kind lookup initialisation, the Kind property's Changing and Changed events, and the instance Validating event. None of these subscriptions is ever removed. As a result, handlers pile up with each new view. A single change to one column's Kind then triggers the logic of every view created so far, and old views can never be garbage collected. Each event should be handled exactly once, by the filter view that owns the column or instance concerned, however many views are created.

Today the instance constructor of FilterPeriodResultView adds four handlers bound to `this`. The targets are LookupPeriodResultKindModule.LookupEvents for the Kind property, FilterPeriodResultColumnView.KindProperty.Changing and .Changed, and FilterPeriodResultViewInstance.Validating. These are static descriptors shared by all views. After N constructions, each event has N delegates attached. They run in turn, each against its own view, and each keeps that view reachable from a static object, so memory grows and side effects repeat. Nothing in the class detaches them, and adding a matching unsubscription would mean finding a reliable end of life for the view. I would rather not depend on that.

The cleaner fix is to subscribe once, in a static constructor. A small static trampoline then works out which view the event belongs to and calls the existing private instance handler on it. The comment I plan to leave says each handler goes through a named static method that calls it on the view that raised the event. For Changing and Changed, the argument's EntityView is the FilterPeriodResultColumnView. For the lookup Initialize, I assume the sender is the column view. A helper, ParentOf, casts the column view and returns its ParentView as a FilterPeriodResultView, or null if either step fails. For Validating, e.EntityView is already the FilterPeriodResultView, so I call it directly. The instance constructor becomes empty. The instance handlers keep their signatures and bodies.

There are some edge cases. If a column's ParentView is not a FilterPeriodResultView, or the lookup sender is not a column view, the handler now does nothing. Before, every live view would have reacted. I should check that the lookup Initialize sender really is the column view; if it is something else, that handler would silently stop firing. The Validating trampoline does not null-check e.EntityView. That is probably fine, but it is worth a look. I also need to read the bodies of KindLookup_Initialize, KindProperty_Changing, KindProperty_Changed and FilterPeriodResultViewInstance_Validating. If they rely on `this` for state, they now get the owning view, which is the intended behaviour. If they relied on running once per view, that assumption goes away.

Nothing else should need to change. The static constructor runs before the first instance is created or a static member is accessed, so subscriptions exist before any view can raise these events.

A test should create several FilterPeriodResultView instances, change the Kind of a column belonging to one of them, and check three things: the Changing and Changed logic runs once, it runs against that view only, and other views are unaffected. A similar check on Validating and the lookup initialisation would cover the other two paths. A weak-reference test should confirm that a discarded view can be collected.